The entity classes in the Entities project still carry trailing comments on their DB field properties that begin with old change-tracking codes, such as a six-digit date followed by a hash and a number. Header comments like "Added attributes to implement sync" carry the same kind of prefix. These codes no longer mean anything to readers and clutter the column-type notes. I want them stripped everywhere in the entity classes so that each comment keeps only its useful description, for example "Int Position". No behavior, type, default value or sync attribute should change.

In this column-definition entity, every DB field property carries a sync attribute, and the numeric and YesNoType ones carry a trailing comment. Many of those comments start with a tag of the form 260419#41 and then give the SQL-ish type and the field name, as in "Int64 ID" or "Int ReadonlyFlag". The tag is noise. What a reader actually wants from the comment is the column type next to the C# type, most usefully where they differ, as with FixedWidth and ReadonlyFlag. Those two are declared as YesNoType but are stored as Int.

The tags are probably references to an old tracking scheme. Other entities use the same pattern: cls_Employee, cls_HelpText, cls_SQLStatements, cls_FunctionGroup and cls_Function_FunctionGroup all have tags like 260419#14 or 260426#37 on their ID fields. They also share the header line "010824#3: Added attributes to implement sync in Entities project", and the email template entity has the tags 010624#1 and 260524#2. So this is a sweep across the project, not a single file. In this file I replace each "//260419#41 " prefix with "// ". That keeps a space after the slashes, which matches the style the untagged comments already use, such as "// Int UseSender".

One option is to delete the trailing comments outright. I'm not doing that. The type hints are what readers rely on to see the underlying column, so only the prefix goes. Formatting isn't consistent everywhere. In cls_Function_FunctionGroup, FunctionID already has "//Int64 FunctionID" with no tag, and I leave that as it is because it carries no code. Some lines end in trailing whitespace, like the ID line in cls_FunctionGroup, and I keep that too, so the edit touches only the tag and stays easy to review.

Correctness depends on touching nothing except comment text. The attributes stay untouched: Sync flags, DependantClass, GUIDLookup, GUIDLookupTable, IgnoreValidation. So do property types and initializers such as "= 0", "= \"\"" and "= YesNoType.No". The sync machinery probably reads these attributes through reflection, so any accidental edit there would change runtime behavior. The summary doc comments also stay, including the one noting that ReadonlyFlag starts at the YesNoType value 0. The region markers stay as well.

Edge cases come from the pattern itself. The codes look like six digits, a hash and one or two digits, and they show up after "//" with or without a space. In the header comments they are followed by a colon. A project-wide search for that pattern is what I need to confirm nothing is missed. The same search also has to avoid real content that happens to contain a hash, like format strings or SQL text, so I'll check matches by hand rather than replace blindly. There are more entity files beyond the ones I've named that probably need the same treatment.

No logic changes, so there is no new behavior to test. The useful check is that the solution still builds cleanly and the existing sync tests, if any, pass. A final search for the tag pattern across the Entities project should come back empty. I'd also compare the compiled assembly's public surface, or at least scan the review, to make sure no attribute or property signature moved.